In GyroCamera, the private flag that records whether the one-time offset between the camera's look toward zoomObj and the device attitude has been taken is called IsRotateAround. The name suggests a rotation is happening, which misleads readers of the gyro code. It should carry a name that says what it tracks, with behaviour unchanged.

The flag is a private bool that starts false and is set back to false in the reset path, next to gyroEnabled and startY. On the first update after attaching, the guarded block reads gyro.attitude * rotFix and looks the camera at zoomObj. It stores the difference in angle, sets the flag true so the block doesn't run again, then fills angleX and angleY. Nothing about that is a rotate-around. The flag only answers "has the offset been measured yet", and the Chinese comment above it says as much. The PascalCase name also reads like a property or method rather than a private field. Calling it isOffsetMeasured matches the comment, the field's real job and the camelCase used by neighbouring fields like gyroEnabled.

The field is private, so every use should be in this class: the declaration, the reset, the check and the assignment in the first-frame block. I'll rename all four together and leave the logic alone, so the reset still re-arms the measurement. If any scene or inspector data depends on the field, that still needs a look, though a non-serialized private bool probably doesn't. No new test is needed. The one worth keeping would confirm that the offset is measured on the first frame, and again after a reset.